The estoque-mínimo test seeds a fake sale in opinternac and opinternai without a seller code, and so do other fixtures such as the caixa pre-sale test. The seeded sale should carry a valid seller so that it looks like a real operation and the test exercises realistic data.

Right now the test creates product 990014 and zeroes its EstoqueMinimo. It then inserts a 'VND' header into opinternac with only CodigoTipoOp, DataOperacao, CodigoLoja and Situacao. It links an item through Concat('OPC-', max Id) with only Id_Referencia, CodigoProduto and Quantidade. CodigoVendedor is left empty in both rows. Code that reads sales, and possibly the minimum-stock report, probably expects a seller on each operation. A row without one is not how the application saves sales, so the fixture may break or quietly drop the row.

I'll fill CodigoVendedor with '001' in both the header and the item, so they agree with each other. I'm adding the column to the fixture inserts rather than loosening any query. The caixa pre-sale fixture needs the same fix. It is worth checking that seller '001' exists in the test database. The test should still show that the 10 units sold are counted when the PDF2-EstoqueMinimo.PDF report is produced.